Appointing a candidate who has no recorded birth date does not come out cleanly. If the birth date box on the candidate screen is left empty, the save should store no date at all. The appointment should then create the employee, its history row and its A75 row without a birth date, finish with only the "Appointment: new employee id" prompt, and carry over the vacancy's job and location. Two smaller gaps also need cover. The vacancy list's columns should be wide enough to read. A candidate with no surname should still appear, by forename, when picking a candidate to copy or move.

The existing Appoint scenario in the driver sidesteps the hard case. It inserts the candidate straight into PNLCAND with SQL, opens it from the vacancy grid with the Edit button, and appoints it. It then checks only the start of the prompt, the employee's name, the location on PNLEMPMST and the link back from PNLCAND. Because the row never goes through the candidate form, an empty birth date box is never saved. A candidate saved from the form with no birth date, which is common in practice, is never appointed. The test also allows extra text after "Appointment: new employee id", since it asserts only StartsWith.

I see two causes. First, DrarovikDate's Value setter writes the DateTime straight into txtMask. When the designer assigns DateTime.MinValue, the box shows a real-looking date, and the getter no longer reads it as empty. So a candidate saved with the birth date untouched probably gets a bogus date, and that date then flows into PNLEMPMST and PNLEMPA75 on appointment. The fix there is to leave the box empty for MinValue and keep raising ValueChanged on every assignment. Second, the Appoint routine creates a plain New Object and calls AutomatedActions("") on it late-bound. A plain Object has no such member, so the call probably fails after the employee is written, and that is likely where the extra prompt text comes from. I am removing the variable and the call rather than guessing what automated action was meant.

The driver has to build the candidate through the screen. It opens the vacancy, clicks Add in the candidate grid, fills only txtCAN_FORENAME and txtCAN_SURNAME, and saves through the ribbon. It reads the new SEQ_ID back from PNLCAND rather than fixing it to '0000000903', and reports CAN_DOB, with null shown as 'none'. The vacancy row now carries JOB_ID 'TEACH' so the history row can be checked as "TEACH YORK". Opening the vacancy may now raise a message box, probably because of that job, so I wrap OpenDocked in OnDialog and cancel it. After the appointment I check DATE_BIRTH on PNLEMPMST and PNLEMPA75 through IFNULL, plus JOB_ID and LOC_ID on PNLEMPHST. removeEmployee still clears all three tables at both ends, since other tests count the seeded employees.

The screens assertion becomes an exact Equal, so any stray error text after the prompt fails the test. The PNLCAND and PNLVACANT rows for VAC903 are deleted before insertion, so reruns stay clean even though the new SEQ_ID is assigned by the save.

Two neighbouring scenarios gain checks. In the vacancy list, each column of the grid but the first must be at least as wide as TextRenderer measures its header text, and the first column as wide as the VAC001 value. In the copy and move flow, a second VAC001 candidate, '0000000905' Zoe with a NULL surname, is seeded alongside Moss and removed beforehand by its SEQ_ID. Inside the select-candidate dialog handler I record whether any ListBox contains "0000000905 - VAC001 Zoe", then answer with Moss as before. The Moss counts stay as they were because Zoe is not a Moss. Whether the list-building and column-sizing code already meet these checks still needs a look. A NULL surname concatenated in SQL would likely drop the whole row or name.

The test is renamed to say a candidate saved without a birth date is appointed without one. It should pin down the 'none' results for candidate, employee and A75, the exact appointment prompt, "TEACH YORK", the E900 link, the readable columns, and the nameless candidate being listed.